When the game and the server restart, a barracks loses its training queue. The server still holds the troops being trained, but the client builds its town from the server's message and gets no queue for each building. After a restart the barracks shows nothing in training, and the population display and the game clock no longer account for those troops. The town message should carry each barracks' queue so training resumes where it left off.

The generated sproto class for a town's building profile has four fields: bid, x, y and level. Their wire tags are 1 to 4, and has_field indexes run from 0 to 3. When the client loads the town, it has only those four values per building, so it has no way to rebuild the barracks' queue. I need to add a fifth field that holds a town.TrainingProduce object. It goes at wire tag 5 with has_field index 4, and max_field_count grows from 5 to 6. The field needs the same plumbing as the others: a setter that marks has_field index 4, HasTraining, a decode case that reads the object, serialize that writes it under tag 5, and a ToString entry. The schema on the server side has to gain the same field. The server then has to fill the field from its stored training queue when it sends the town, and that still needs a look.

On the client, LoadTownInfo should turn each troop entry into repeated queue items and MonstersProducting counts, and take the end time from the timestamp. It has to tolerate a missing training object or a null troops list. The test should restart both the game and the server mid-training. It should then check that the goblin and ghost counts in production are restored, and that the population label still includes them. Finally, it should check that the troops finish on the game clock and leave the server's queue.